Filtering inductors by current rating is broken. The filter expression built for DataTable.Select is malformed: it is missing spaces before "and", and it fails when no upper limit is supplied. Callers should be able to filter by a minimum current alone, or by a minimum plus an optional maximum, and get correct results.

Right now, when currentRating is set, the code concatenates one string covering both RMS and SAT ratings. It always adds the upper bound "<= currentRatingHigherLim". Two things go wrong. First, there is no space between the value and "and" (for example "...> 5and ..."), so the expression passed to Select is probably invalid or misparsed. Second, if currentRatingHigherLim is null, concatenation yields "<=" with nothing after it, which is also a broken expression.

I'll build the clause piece by piece. The lower bounds on InductorRMSCurrentRating and InductorSATCurrentRating are always appended, the SAT one joined with a leading " and ". Each upper bound is appended only when currentRatingHigherLim is not null. The lower bounds keep their strict ">" and the upper bounds keep their inclusive "<=". Tests should cover a call with only a minimum, a call with both limits, and an exact-boundary value. They should check that Select runs without error and returns rows within range for both columns.